The nested Enumerator of LegacyListWrapper names its wrapped-list field _List. The constructor parameter is named _list, so they differ only by case. This is confusing and breaks the usual field convention. Give the field and the parameter clear, conventional names, keeping behavior identical.

Right now the Enumerator keeps the list it walks in a private field called _List. Its constructor takes a parameter called _list and assigns _List = _list. Current calls _List.GetEntry(ref _index), and MoveNext calls _List.MoreEntries(next). The only thing telling the field from the parameter is the capital letter. The parameter also carries an underscore prefix, which normally marks a field. A reader can easily mistake one for the other, and a typo would bind to the wrong one without any warning.

I will rename the field to _list, which matches _app and _index. The constructor parameter becomes plain list. Since the field is declared in another part of the partial class, the declaration must change along with every use in Current, the constructor and MoveNext. Nothing about behavior changes: the assignment, the Reset call and the index handling stay the same. The build itself is the check. Existing enumeration tests should still pass unchanged.